Two client calls in the content-logging communications client catch a ProtocolException, trace it, and then return as if the call succeeded. Callers cannot tell that the exchange failed. The caller should see the failure, and the trace should still be written.

In two places in this client, a catch block for ProtocolException logs the exception through CommunicationsTraces.CommunicationTrace.TraceInformation and then falls out of the block. The comment there even says the exception is not rethrown, so the method returns normally. That hides protocol-level failures. A caller that depends on the call having worked goes on as though it did, and the only evidence of the error is a trace line at information level.

I'll keep the trace and add a bare `throw;` after it in both catch blocks. The bare form keeps the original stack trace, which `throw ex;` would not. I'll also reword the comments so they say the exception is rethrown. I don't want to wrap it in another exception type, because callers can handle ProtocolException directly. Callers of these two methods probably need a look, since some may have relied on the silent return and will now need their own handling. A test should pin down two things: a ProtocolException from the underlying channel reaches the caller, and the trace call still happens before it does.